The product expense screen filters on enum members that no longer match how contract types and period statuses are modelled. The contract lookup asks for contracts of an "Expense" type, and the period filter asks for "WithoutClosure" periods. Expenses should instead draw on active provider contracts and on periods that are still active, meaning not yet closed by a provision. Otherwise users see the wrong contracts and the wrong periods.

Today GetContractQuery builds a TableQuery over Contract with two conditions. ContractTypeId must equal ContractTypeEnum.Expense, and ContractStatusId must equal ContractStatusEnum.Active. GetFilter builds a ProductExpenseFilter from the item code, the contract id and the two date editors, with ProductExpensePeriodStatusEnum.WithoutClosure as the status. Both names belong to an older vocabulary. In the new one, expenses come from provider contracts, and a period that is still open is simply Active, with Provisioned marking the closed ones. I switch the type to ContractTypeEnum.Provider and the status to ProductExpensePeriodStatusEnum.Active. The active-status condition on contracts stays as it is. I keep the edits to the filter values rather than reshaping the queries, because the query structure is correct and only the mapped members are stale.

Sibling screens are being aligned the same way. The expense grid now uses None, Active and Provisioned, and the sale report filters use Active, so this form has to agree with them. Several things still need a look: whether the service that consumes ProductExpenseFilter interprets Active the same way WithoutClosure was interpreted, whether any stored data depends on the old numeric values, and whether other callers still reference the removed members. A test should check two things: the contract lookup returns only active Provider contracts, and the generated filter carries the Active period status together with the entered dates and contract.